Two problems affect check orders, also called bills. First, when a bill is saved, the app-payment rows copied from the temporary table into CheckAppPay keep whatever CheckID the temporary rows carried instead of being tied to the bill being saved. As a result, payments can attach to the wrong bill or to none. Second, in the bill listing query, bills with no payments show a difference amount of 0, when the outstanding difference should equal the discounted goods amount. Payment rows should always belong to the saved bill. Unpaid bills should report their full discounted amount as the difference.

In the save path, the insert into CheckAppPay selects every column from the temporary app-pay table, CheckID included. That means the stored CheckID is whatever the temp rows happened to hold. This is probably a placeholder or empty value when the bill is new, or an older number, so the payments end up detached from CheckOrderID. The fix is to select a parameter @CheckID in place of the column and bind it to CheckOrderID. The command already has the connection and transaction set, so I only add the parameter with AddInParameter. I use DbType.AnsiString, which I believe matches how the bill ID is passed elsewhere, but I should still check the column type. I bind a parameter rather than concatenating the ID into the SQL to match the existing style. An UPDATE of the temp table before the copy would also work, but it is an extra statement and touches shared temp state.

In the listing query, the head SELECT...INTO seeds PayAmount and DiffAmount with 0. The comment says a later update fills them. That update probably only reaches bills that have payment rows, so unpaid bills keep DiffAmount 0, which reads as "settled". Seeding DiffAmount with the discounted sum, cast to NUMERIC(18,2) and wrapped in ISNULL, gives the right value for unpaid bills. Bills with payments still get overwritten by the later update. I should confirm that the update computes DiffAmount absolutely and not incrementally from the seeded value; otherwise the discount would be subtracted twice. The comment needs to describe the new starting values.

Edge cases: because of the inner join on CheckOrderGoods, every listed bill has goods rows, so the SUM is rarely null. The ISNULL still guards against null quantities or prices. Repeated saves of the same bill should keep producing rows with the current CheckOrderID. I also need to check whether old CheckAppPay rows for that bill are deleted first, or duplicates could appear.

Tests should pin down three things. After saving a new bill with app payments, every CheckAppPay row carries that bill's CheckOrderID. An unpaid bill lists with DiffAmount equal to DiscountAmount and PayAmount 0. A partly paid bill still shows the difference computed by the later update.